The product list loader in alsavex.bll refers to the product type by fully or partially qualified names (alsavex.model.ProductInfo and model.ProductInfo). This is inconsistent with its own listTmp initializer and with other code, and it makes the file harder to read. The loader should use the short ProductInfo name everywhere.

In this class, the field listTmp is declared as List<alsavex.model.ProductInfo> but is initialized with new List<ProductInfo>(). UpdateUI takes List<model.ProductInfo>. The bare name in the initializer already compiles, so ProductInfo probably resolves to the same alsavex.model type, through a using directive or namespace lookup from alsavex.bll. The extra qualification adds noise and nothing else. Other files are being cleaned the same way: a call that went through alsavex.uiadapter.NetworkManager now uses plain NetworkManager.

The fix is to drop the qualifiers and leave only ProductInfo in the listTmp declaration and the UpdateUI signature. I want to avoid an alias or a new using directive. The short name already resolves here, as the initializer shows, so nothing more is needed. The thing to check is ambiguity: if another ProductInfo type is reachable from alsavex.bll, the short name could bind to the wrong type. It is probably enough that the project builds and the product list loads and pages as before. Behaviour does not change.